When predefined alarm classes and the similar predefined entries are created, a valid localized name gets thrown away and replaced by the fixed default name. An invalid localized name is kept as is. It should be the other way round: keep the localized name when it is a valid object name, and fall back to the default only when it is not. As things stand, users see unlocalized names, and invalid names can end up in the configuration.

Right now AddPredefinedAlarmClass and the method after it both start from stLocalizedName. Each one swaps in stDefaultName whenever AlarmConfigurationChildObject.IsValidObjectName returns true for the localized name. That gets the fallback backwards. Good localized names get discarded, and names the validator rejects are passed straight on to the object creation that follows. The comments describe the same inverted rule, which is probably why no one caught it. The fix is to negate the check in both places, so the default is used only when the localized name is not valid. I'll also rewrite both comments so they match the corrected logic.

Negating the test is the smallest change, and it keeps the two methods in step, as the second method's comment says they should be. Whatever comes after the name choice stays untouched. An edge case I want to check is how IsValidObjectName treats empty or null names; such names should probably fall back to the default. A test should create predefined entries once with a valid localized name and once with an invalid one, then check that the first keeps its localized name and the second gets the default name.